The peak report category code is full of redundant casts. A new ReportVariableParameterDescription is cast to the interface it already implements, and the list of variable descriptions is cast to IEnumerable before it is returned. This is noise that hides intent and draws analyzer warnings. Across the codebase, casts that add nothing should go, with no change in behavior.

In this class, CreateWidthParameterDescriptions builds a ReportVariableParameterDescription with an object initializer. It then casts the result to IReportVariableParameterDescription, which is the method's declared return type. The method near the end of the file fills a List<IReportVariableDescription> with three ReportVariableDescription objects. It casts each one to IReportVariableDescription before calling Add, and casts the list to IEnumerable<IReportVariableDescription> on return. All of these are implicit reference conversions the compiler already does, so the casts are pure noise. The cast on the initializer expression is the worst, because the parenthesized cast in front of a new-with-initializer is hard to read. The same pattern shows up in other files: casts to IEnumerable<T>, IQueryParent, object, and ISimpleItem where the static type already matches or converts implicitly.

I remove the casts rather than retype the locals as interfaces. That keeps the edit minimal. I have to be careful where a cast picks an overload or resolves an explicit interface member. Two examples are the null arguments to Assign and AssignWithRespectToDefaultValues, and the CopiedId access through ISimpleItem. Each of those still needs a check that the uncast form compiles to the same call. No new test is needed beyond a successful build and the existing report tests. Any test that exists should confirm the three descriptions are still returned in the same order.